This file and several of its neighbours still import namespaces they no longer use, such as sound, popup and default-game utility namespaces. That clutter hides the file's real dependencies and stands in the way of moving or removing those namespaces. Only the imports the code actually needs should remain.

The file's header still imports Solrivex.BaseViews.Sound, ReelEngine.DefaultGame.Sound, ReelEngine.DefaultGame.Utils and ReelEngine.WinPopup. As far as I can tell from the body, nothing here refers to a type from those namespaces any more, so they are probably left over from earlier code. I'll drop them and keep the rest: AnimationBasedGameEngine, MetroLog, Pulse, the ReelEngine.Actions namespaces, DefaultGame.GameComponents and its providers, NetAPI, Utils and the reelengine.pcl ones. This is a tidy-up alongside the same pruning in several sibling game-component files, and it doesn't change behaviour in this file.

The risk is extension methods. A using can look unused yet supply an extension method, and DefaultGame.Utils is the likeliest source of one. Before deleting anything I'll grep the body for any extension calls that live in those namespaces. The compiler is the real test: a clean build with no new errors or warnings confirms the imports weren't needed. No unit test applies, because there is no runtime change here.